In MainDlg's Awake, the local variable that holds the UICtrlPair component is named differently from the name we want dialog binding code to use. Please rename it so this block matches that naming. Nothing should change at runtime: the same text fields, the top bar object and the buttons must still be looked up by the same names, and the same click handlers must still be attached. The point is consistency, so the binding code reads the same across dialogs and is easier to compare and maintain.

Right now Awake gets the UICtrlPair with GetComponent and stores it in a local called pair. It then uses that local to look up six Text fields by name (txtAge, txtLevel, txtMoney, txtGem, txtScore, txtQQ), the "topbar" GameObject through GetCtrl, and six Buttons (btnHero, btnHome, btnPractice, btnFight, btnBag, btnChat). After that it attaches the click listeners such as OnHeroBtn, OnHomeBtn and OnPracticeBtn. The code works. The only thing to fix is the name of the local, which should be comTemp to match the convention wanted for this binding block. That name is probably what other dialogs use, or what a binding template produces, but I should check this against the other dialogs rather than assume it.

The fix is a plain rename of the local in every place it appears inside Awake. I keep every lookup string, every generic type argument and every field assignment exactly as it is. I also keep the listener wiring that follows untouched. I considered moving the component into a field or pulling the lookups into a helper. I'm not doing either, because the local is only needed during Awake, and restructuring the code would defeat the goal of matching the standard layout. The rename stays inside this one method, so no other file needs to change.

The risk is small. If I miss one use of the old name, the build fails. If I mistype a lookup string while editing, I silently get a null control. Nothing has to change in tests. A quick check in the editor should confirm that the dialog still finds every text, button and the top bar. It should also confirm that clicking each button still fires its handler without a null reference.